Saving player data to PlayerPrefs currently writes static fields, such as the data's prefs key, into the stored JSON. Loading that JSON back then tries to assign a readonly field, which breaks restoring saved data. Saves should hold only the per-instance data so they load back cleanly.

Right now RWData.ToJsonString hands the whole object to LitJson.JsonMapper.ToJson, and LitJson's output probably includes public static fields. Subclasses carry a static prefsKey (GameData reads PlayerData.prefsKey, AssetData.prefsKey and others), so that key ends up in the JSON. On load the mapper meets a member named prefsKey and tries to set it, which fails because the field is readonly. So anything saved cannot be restored.

I don't want to touch every subclass or add attributes per field. The general fix is to serialize as now, parse the text back into a JsonData, and use reflection to drop every key that matches a public static field name on the runtime type. Then I return json.ToJson(). Casting to IDictionary lets me call Remove, and removing a missing key does nothing. This costs a second round of serialization, which is fine for saves this small. Static properties, for example on FacebookPlayerInfo with its PrefsKey, still need a look, because I only strip fields. A test should check that a subclass with a static readonly key round-trips through Save and Load, and that its JSON holds no prefsKey entry.